The confirmation popup's OK handler misbehaves in two cases. If the OK callback reopens the popup and subscribes a new handler, that new handler is lost. If the popup is dismissed by clicking elsewhere, the old handler stays and fires on the next OK. Each showing should run only its own handler.

Today `sure_Click` hides the window, invokes `eveSureClick` if it is set, and only then sets it to null. The comment says `Hide` runs first so the handler can reopen or reuse this window. But a handler that does that will usually subscribe again, and the trailing null assignment then wipes out the new subscription. `ctr_Deactivate` only hides the window and never clears the event. So a popup dismissed by clicking away keeps its stale handler, and a later OK runs it.

My fix is to copy `eveSureClick` into a local and clear the field before hiding, then invoke the copy. Moving the null assignment earlier on its own is not enough, because the handler still has to run. Doing the capture before `Hide` also matters because hiding may trigger `ctr_Deactivate`, which will now clear the field too. `ctr_Deactivate` gets the same clearing. The comment should mention a click elsewhere as well as OK and Cancel.

Tests should pin down three things. A handler that resubscribes during OK must have its new handler fire on the next OK. Dismissing by deactivation and then pressing OK must not run the earlier handler. A normal OK must run its handler exactly once.